When "combine all equipment" runs, the server pushes item changes and then answers with "没有可以合成的装备了". The package the client refreshes in that answer should already show the new 雷霆装备1 and the one 赤月装备1 left over, rather than a stale bag.

The existing EquipCombineAll test only checks that a single EquipCombineAll request goes out, that the once-per-login notice appears, and that the second shown output contains ": 没有可以合成的装备了". It never looks at the package contents in that output. The server sends its item-change push before the reply, so by the time the reply is shown the bag should reflect the combination. My guess is that the client either ignores those pushes or refreshes the package view from data it held before the push. That needs a look in the client's handling of item-change messages and in the code that refreshes the package.

I'd rather apply the pushed changes to the client's item state as they arrive, so any later refresh reads current data, than special-case the combine reply. The test should take the lines in Shown(client, 2) that contain "package/Content/". At least one should end with "name: 雷霆装备1", and exactly one should end with "name: 赤月装备1", so any consumed copies must be gone. The test file will also need System.Linq for the filtering.